On the card configuration screen, the glow on the set-skill button and the card that the button opens must follow the card that ends up in the middle of the carousel. This has to hold after a card's skill set has been saved and the window reopened, and after drags of different lengths. A card whose skill set is already saved, such as Forest Archer, must show no glow and must open its own skill window. A card without one, such as Marsh Lizard, must glow. The existing scenario does not check this, so a stale glow or a wrong target could go unnoticed.

The scenario currently ends by dragging two cards further and checking that Iron Knight is the middle card in the ArenakingSetSkill window. Nothing checks the fx_rectBtn_active glow under ArenakingConfigureCard/btn_set_skill. Nothing reopens the configure window after a skill has been saved. The glow depends on the middle card's saved skill state, and reopening rebuilds the carousel, so the glow can easily fall out of step with the card that actually settles. That is the gap I want to cover. Whether the product code already handles every case still needs a look, and the test will tell me.

I extend the same session instead of starting a new one, because it already has the right deck and card order. First I back out of the skill window and open the first card place. Through the rune details window I reach the skill screen, pick m_skillEle1 and save, which gives Forest Archer a skill set. Then I leave and re-enter through ArenakingArenaHall/btn_group, so the carousel restarts on Ash Imp. From there, dragging CardElement_0 by -400 should move three cards' worth and settle on Forest Archer. Two things should hold: the glow is absent, and btn_set_skill opens a window whose middle label_name reads "Forest Archer".

To check the other direction, I go back and drag CardElement_2 by 200 to reach Marsh Lizard, and the glow should appear. Then a shorter -200 drag on CardElement_1 should land on Forest Archer again and clear the glow. This covers both a long and a short drag, and both transitions, glow on and glow off, so neither a sticky glow nor a missing one slips past.